The task-event test that checks main and daily tasks only talks to the task service directly. It confirms that a classic run completes main task 2001 and that refreshing swaps the unfinished daily tasks. It never takes the player's path through the task page, so nothing confirms the parts players actually feel:
- the main task's 200-coin reward is paid and the next main task (2002) appears,
- a finished daily task's row pays its diamonds,
- repicking daily tasks from the page costs 500 coins.

I want this test to cover that path end to end, so regressions in rewards or repick cost are caught.

Today `TheMainTaskCompletesOnItsKpiAndTheDailyTasksAreRepicked` does three things. It reads `GetMainTasks()` and expects 2001. It fires `OnKPIChanged` with `TARGET_TYPE_STAR_GAME_CLASSIC` and checks `GetTaskIsComplete`. Then it calls `RefreshDailyTasks()` directly and compares the daily task ids before and after. It asserts there are four daily tasks, that slot 0 keeps the single diamond (t009) task, that slots 1–3 are all new, and that the refresh count is 1. None of that reaches a reward or a coin balance. Calling the service's refresh directly probably skips whatever cost the page charges, so a broken price or payout would pass this test unnoticed.

I want the test to go through `TaskPageController`, because that is where the player claims rewards and repicks. The controller needs a scene, which means building fake resources with the `Prefab` helper:
- the `PagePrefab/TaskPageContainer` hierarchy, with the main block, daily scroll and tab objects;
- a `UI/UIPrefab/TaskRow` whose panel carries a `DailyTaskRewardController`;
- a `UI/UIPrefab/RewardCard`.

The page probably also looks up a `UIAudioController` with its `taskBookTexiaoAudio` source and a `HomePage` object with a `HomeControler`, so I create those too. After one `Engine.Step()` the page has started.

For the main task, I complete 2001 through the KPI and post `UI_TASK_PANEL_SHOW` so the page redraws. The claim button, child 3 of the main block, should then be active. I record the coin count, call `GetMainTaskReward()` on the page, and expect exactly 200 more coins. I also expect the main task to move on to 2002 and the claim button to go inactive. That last check catches a page that pays out but leaves a stale claim button.

For the daily side, I push `TARGET_TYPE_SCORE` to 30000, which finishes task 1001 for 5 diamonds, and call `dailyTaskShow()`. I reach the first row by walking the hierarchy and assert its name is "1001". That proves the rows are named by task id and the path points at the right row, rather than trusting the index silently. Sending `SendRewardMessage` to the row should mark the reward as taken (`GetTaskIsGetReward(1001)`) and add exactly 5 diamonds.

For the repick, I want the coin check to be exact and not depend on what earlier steps paid. So I top the balance up to exactly 500, adding the difference from the current count, and call `RepickDailyTasks()` on the page. Afterwards coins must be 0 and the refresh count 1. Slot 0 now holds a finished task. I expect it to stay because it is finished, and TaskListEX has no other t009 task to place there anyway, so I reword the comment. The other slots still must not overlap the old ids. I drop the old four-count assertions, since the intersection and slot checks already cover the swap.

Only the test changes. I still need to confirm that the page methods (`GetMainTaskReward`, `dailyTaskShow`, `RepickDailyTasks`) are public and that the child indices match the container layout I am building. Inactive children may also matter for `GetChild` ordering, so I will keep the `Prefab` child order exactly as listed.